The private static field that backs the SystemKey property has an unclear name, SSystemSec, which says nothing about its purpose and does not match the property it feeds. It should carry a clear name that ties it to the system key, without changing its value or behaviour.

Right now the SystemKey override returns a private static readonly string named SSystemSec, set to "System". Its doc comment calls it the identifier for system service registration. The name is unclear: the "Sec" suffix hints at something other than a key, and the leading S convention doesn't line up with SystemKey. Someone reading the property has to jump to the field to learn that the two are the same concept. I'll rename it to SYSTEM_KEY so it visibly matches the property it supplies. I'm keeping it a private static readonly field rather than turning it into a const, because a const would change more than the name.

The field is private, so the only references are in this class. I still need to search the rest of the file for other uses of SSystemSec, because the property getter may not be the only one. The value "System" stays the same, so SystemKey returns exactly what it returned before. Any test only needs to confirm that SystemKey still returns "System".